The flag drawn beside each team's name on the selection screens and the end-of-innings scoreboard is chosen by casting the literal 14 plus the team index to an image type. If anyone inserts, removes or reorders entries in the image enum before the flags, every flag silently shows the wrong picture, and nothing in the code points at the dependency. The flag lookup should be tied to the enum itself so it follows the flag block wherever it sits, with no change to what appears on screen today.

Today every flag draw in GameManager builds its image as (IMAGE_TYPE)(14+playerTeamIndex) or (IMAGE_TYPE)(14+opponentTeamIndex). This covers the player and opponent selection panels, in both the Screen.width==2048 branch and the other branch, and the two flags at the top of the end-of-innings scoreboard. One comment already admits the assumption: flags are consecutive by team index, starting at 14. The number 14 is a position in IMAGE_TYPE, and the cast hides that. If someone edits the enum above the flags, the code still compiles and the wrong textures appear.

My fix is to add the team index to a named enum member, IMAGE_TYPE.TEX_FLAG_IND + teamIndex. C# allows adding an int to an enum value and returns the enum type, so no cast is needed and the call reads the same as before. I considered a lookup table or a helper method that maps a team to a flag. Each draw site already assumes the flags are contiguous, though, and the country-name strip uses the same index-times-24 layout, so a table would add indirection without removing that assumption. Naming the base is the smallest change that makes the dependency explicit. TEX_FLAG_IND needs to be defined in the enum and must equal 14 so nothing moves on screen. I still need to check that the flag entries after it really are consecutive and in team order.

The same pattern appears in another part of the partial GameManager class, with four more selection-panel sites, both branches each. Those have to change together, or the magic number survives in half the places. I will update the comment so it names the base member instead of 14. I will leave the identical width branches as they are, because collapsing them is a separate cleanup.

A test should check that TEX_FLAG_IND + i resolves to the same IMAGE_TYPE value as the old (IMAGE_TYPE)(14+i) for every valid team index. It should also check that TEX_FLAG_IND + the highest team index is still a defined flag member. That second check catches a future enum edit that breaks the contiguous block.